Tests that launch the game can only run it against the project's own Assets folder. That makes it impossible to check how the game behaves with altered data tables, such as a chapter whose endings table has no match. A test should be able to point a launched game at a modified copy of the assets.

Today GameRun gives each launch its own temporary save folder, which it passes to the game through PROFIX_DATA. Nothing controls which assets the game reads, so it always gets the project's own Assets. I want to cover the case where no ending matches at a chapter's end. The game should still score, show the game-over flow and return to the menu. To set that up I have to drop rows from RefEnding.csv, and editing the shared files in place would leak into other tests.

So GameRun gets a public assets field. When it is set, the launch code also sets PROFIX_ASSETS; when it is null, nothing changes. The game probably needs to read that variable in its engine path setup, which I still need to check. The test copies the whole tree into a folder under the save folder, so disposal probably cleans it up. It then strips the c1Letter endings and checks that "No Matched Ending" appears in the output at the end.